The project's command and drawing modules compile only against nanoCAD's managed API (the HostMgd and Teigha namespaces). We need them to build and run inside AutoCAD instead, so the same code can be loaded as an AutoCAD plugin without rewriting its drawing logic.

Right now this file pulls its application, editor, database and geometry types from HostMgd.ApplicationServices, HostMgd.EditorInput, Teigha.DatabaseServices and Teigha.Geometry. The AutoCAD managed API keeps the same type layout under Autodesk.AutoCAD.*, so I can repoint the namespace imports and leave the code body alone. Rewriting type references inline would spread the platform choice across every method, so I am keeping it in the import block. I am adding an explicit Point3d alias to Autodesk.AutoCAD.Geometry.Point3d because the name probably collides with something in the other imports, such as the obmevel kernel modules. The alias settles which type wins.

The same swap has to happen in every module that uses these namespaces. One of them also needs a Point2d alias. Some leftover imports elsewhere still need a look, including HostMgd.Colors, Teigha.ApplicationServices, Teigha.Core, Teigha.Branding and Teigha.PlottingServices. The project references must also point at the AutoCAD assemblies. A clean build against AutoCAD is the check: Point3d should resolve unambiguously, and the commands in this file should still load.